Database connections set up in Init ask MySql.Data for a 10‑second TCP keepalive, but that setting only works on Windows. On other platforms it cannot be relied on. Connections should open on any platform, still use utf8, and idle connections should stay alive.

Init builds a MySqlConnectionStringBuilder with Server, Database, UserID, CharacterSet "utf8" and Keepalive = 10. The comment claims this sends keepalives every 10 seconds so idle links are not dropped. MySql.Data applies that option through Socket.IOControl, which works only on Windows. So off Windows the keepalive request probably breaks the connection or does nothing, and the comment is misleading. I am removing Keepalive from the builder rather than guarding it by OS. A socket option that only one platform honours would leave keepalive behaving differently from host to host.

Idle connections still need keeping alive. That moves to the service executors, which the service Init now creates through NewServiceExec and InitServiceExec. The executors keep them alive with a periodic TickKeepAlive, and I will rewrite the comment to say so. I still need to check that each executor's tick really runs for every connection it owns. The order tasks that IsCanDirectAssigned now returns true for run on an executor's own connection, so those connections especially must not sit idle. A test should pin down three things: Init succeeds on a non‑Windows host, the charset remains utf8, and an idle executor connection is still usable after a long gap.